Several test files parse on-screen positions of the form "Name (x, y)" by each keeping its own copy of the same regex and invariant-culture float parsing. This test file has a private helper for it, and another test repeats the pattern inline. The copies can drift apart, and each one carries its own culture-handling detail. The tests should read points from a screen dump through one shared helper so the format is defined in one place. Test behaviour should stay the same.

In this test, a private static Points(screen, name) matches the name followed by " (x, y)", where each coordinate may be negative and may have a decimal point. It parses both coordinates with CultureInfo.InvariantCulture and returns them as (x, y) tuples in match order. FollowingTheBallClearsLevel1AndSavesItsStars uses it for brick rectangles, health labels and star marks. Another test builds the same regex inline inside its At helper and parses the first match by hand. The Player test helper, which drives the game and returns screen text, is the natural home, so I'm putting a public static Points(screen, pattern) there with the same regex and parsing. I considered a shared extension or a separate utility class, but every caller already depends on Player, so a static method on it adds nothing new to reference.

This file then calls Player.Points at each of its three call sites and drops its private copy and the System.Globalization using. The other test's At becomes Player.Points(screen, pattern)[0]. Indexing the first element throws if nothing matches, where the old Regex.Match would have failed at parsing instead. That is still a test failure either way. The pattern argument is spliced in as raw regex, so callers must keep escaping parentheses, as they already do with Rect\(Clone\) and FxBoardPop\(Clone\). The existing assertions on label-to-brick proximity and star ordering should pass unchanged and pin down that the shared version parses identically.